When the last help box or mystical box is opened and it holds several rewards, only the first reward pops up. The end-of-box step fires straight after it, and the later rewards never appear. Every reward in the box should show in turn, and only then should the box wrap up, for example by showing a pending achievement.

ShowItem is a coroutine. Each reward gets its own instance with a staggered waitTime, probably built from deltaTime. After its wait, each instance makes and plays a HelpReward. It then checks whether PlayerData.Instance.helpBoxCount and mysticalBoxCount are both zero. If so, it runs the finishing block, which shows GetAchieve.hasAchieves[0] when there is one and probably takes the box away. The counts are already zero when the earliest reward lands, so that reward sets off the finish, and the rewards still waiting in other coroutines are lost or shown too late.

I'll add an int field, showing. Each ShowItem raises it before its wait, and the finish check is gated on --showing reaching zero. Because every coroutine increments before yielding, all pending rewards are counted before any of them finishes, so only the last one runs the finish. A counter keeps this in one place and works for any number of rewards. A test should open a final VIP box and check that its later rewards, such as the 202 x10 and 251 x50 popups, appear before the box goes.